The setup that prepares scene scripts before they wake can only shrink wired arrays that are longer than the scene's count. Several screens, including the book reader, home study and crafting panels, the study window and the world map places, expect more entries than the wiring provides, so they cannot be brought up properly. The study disk also needs its tiles to carry names that say where each tile sits and which of its sides lie off the board. Without this, those screens fail or behave wrongly when they start, which blocks any check of that UI.

Right now `Count` walks the public array fields of a script, looks up `Type.field` in `counts`, builds a new array of length `n` and copies `n` elements from the wired one with `Array.Copy(all, kept, n)`. After that it handles the extras from `n` up to `all.Length`. This works only when the scene holds fewer than the wiring provides. If I add a `counts` entry whose number is larger than the wired array, for example the 98 study tiles or the 25 world map places, the copy throws because the source is too short. So I can't list the ReadBook, HomeSystem, MakeSystem, StudyWindow and WorldMapSystem arrays until `Count` can also grow an array.

To grow it, I copy `Math.Min(n, all.Length)` elements and fill the rest by instantiating the first element under the same parent, naming each copy `field,i`. I could write a separate grow path, or a per-type setup delegate like the slider ranges use, but that would repeat the same logic for every field. Doing it inside `Count` keeps one rule: the table states the scene's number and the array is made to fit it. Using the first element as the template lets the copies take on its components and layout. The element can be a `Component` or a `GameObject`, so I take the parent from `fc.transform.parent` in one case and from the GameObject's transform in the other. Because `Instantiate` returns the same type, `kept.SetValue` works for either. One edge case still open: if a wired array is empty, `GetValue(0)` will throw. Every array I'm adding is presumably wired with at least one element, but that needs a look.

The study disk needs more than the right number of tiles. `StudyWindow.GetStudyGameobjectNeighbor` probably reads neighbour information from the tile names, so each tile has to be named `tile,i|` followed by the sides that lie off the board, or `-1` if none do. The sides are 0 left, 3 right, 1/2 below and 4/5 above. Tiles 0..55 form 7 rows of 8. On those rows, column 0 loses sides 0, 1 and 5, column 7 loses 3, 2 and 4, row 6 loses 1 and 2, and row 0 loses 4 and 5. Tiles 56..97 form the 6 in-between rows of 7, so only the left and right ends lose side 0 or 3. Corner tiles would list a side twice, for example tile 48 gets side 1 from both its column and its row, so I pass the list through `Distinct`. That needs System.Linq imported in this file, which I should confirm. I'm putting this in the `setups` table as a `StudyWindow` entry because that is where the per-type scene fixes already go.

Order matters here. `NameStudyDisk` loops over `studyGameobject`, so it has to run after `Count` has filled that array to 98. Otherwise it names only the wired tiles, and the neighbour lookup later finds nothing. I still need to confirm the order in which the two are called.

The new count numbers come from how many of each part the scene holds. For MakeSystem that means four states, six resources and three third-item slots, and for ReadBook ten pages and three read images. These are data, so a wrong number shows up as a bad index when the script runs.

A test should check that each listed array ends up exactly the listed length. It should check that grown entries are named `field,i` and share the first element's parent, and that trimming still behaves as before. For the disk it should pin specific names: tile 0 is `tile,0|0,1,5,4`, an interior tile such as 9 is `tile,9|-1`, tile 55 is `tile,55|3,2,4,1`, and tile 56 is `tile,56|0`.